Pages that are being brought into the app, such as the SWIFT transfer screens and the iFin loan flow, need to jump back to the main tabbed screen from deep inside a flow: to the overview, accounts, settings, notifications or the exclusive tab. They also need to open a saved SWIFT favourite for editing and to find whichever page is currently on top. Today the navigation helpers offer no way to do this, so each page would have to unwind modals and stacks by itself. One shared, predictable way to return to a chosen tab is wanted.

The navigation helper class can already push pages with or without the tab bar, replace part of the stack through PushAndRemoveNavigationStack(Page, Page, int), locate the tab host with GetTabbedPage, and create and select tabs through CreateMainPage and SetSelectedMainTab. It has nothing that starts from an arbitrary position, for example a modal over a pushed page over the tabs, and returns cleanly to a given tab. It also has no way of answering "which page is on top right now", and the new flows need both.

I start with GetCurrentPage. It takes the last modal if one exists, otherwise the top of the main navigation stack, otherwise MainPage itself. A NavigationPage is a container rather than the page the user sees, so I unwrap CurrentPage repeatedly until I reach a page that is not a NavigationPage. Callers that have no page reference, such as the SWIFT favourite shortcut, can then push relative to what is visible. That shortcut builds a SwiftFavoriteEditPage with its view model and pushes it without the tab bar, which is what the favourite list does. That is why I need the TransferSwift DTO, view-model and view namespaces here.

GoToOverviewPage does the unwinding. If MainPage is not a NavigationPage it does nothing. Otherwise it pops each modal in turn and then looks for the tab host. If there is none, it pushes a fresh MainPage with fromIndex 0 so that the old stack is cleared, and then looks again. Every page between the host and the top is removed without animation. Only the top page is popped with animation, so the user sees one transition and not a cascade. After that it closes any open account detail on MainPage and selects the tab. The tab-specific helpers are thin wrappers that pass a Tabs value. GoToMyAccountsPage is the exception: when an account is given it goes to GoToAccountDetailPage with that single account instead of the plain tab. I considered building this on PushAndRemoveNavigationStack in every case, but that always creates a new page and would throw away tab state that already exists.

I need to watch several edge cases. IndexOf returns -1 if GetTabbedPage returns a host that is not in the main stack itself. In that case the removal loop would strip everything below the top, and I need to check how GetTabbedPage finds the host. The method is async void, so callers cannot await it, and any exception raised after an await escapes to the synchronization context. Anything that follows it in a caller runs before the navigation has finished.

The generic PushAndRemoveNavigationStack<TPage> casts newPage to Page before it delegates. Without the cast, overload resolution would prefer the generic method, because the identity match beats the reference conversion, and the method would call itself forever. The new PushAsync is simply another name for PushPageWithTabBar. I drop the iOSSpecific using because nothing in this file appears to need it, and it probably adds names that clash with the ones used here. That still needs a compile check. Alongside this, the page extension class gains page-first forms of PushAndRemoveNavigationStack and ShowErrorDialog, which the new pages call.

Tests should cover several cases. Starting from a modal over two pushed pages over MainPage, GoToOverviewPage should leave MainPage on top with the requested tab selected and no modals. With no host in the stack, a new MainPage should become the root. GoToMyAccountsPage with an account should open that account's detail. GetCurrentPage should return the inner page of a modal NavigationPage. Calling the generic overload should push once and return.